MapCakeGuardNode, like several sibling map objects and bosses, sizes its animation arrays and object pool with bare numeric literals. These are easy to get out of sync with the limits the class is meant to have. Each class's array sizes should follow from its own declared limits, so that changing a limit in one place keeps every allocation consistent.

Right now the MapCakeGuardNode constructor allocates anims and the static spriteAnimShared with a literal 3. The object pool in the loading path is a literal 100. The only thing tying those numbers to what the class intends is convention. NachoBoss already declares heartMax and wasabiMax as constants yet still writes 3 and 4 in the matching initializers, which is exactly the kind of drift I want to remove. So I'm switching MapCakeGuardNode's allocations to ANIMS_MAX and objMax.

I'm doing the same in the other classes, including MapCakeGuard, MapClam, MapNoteBatHome, MobGourmetGoblin, NachoBoss and NachoBossHeart. I still need to check that each class has ANIMS_MAX and objMax, either as its own constants or inherited through a base class. Their values must equal the old literals, because several classes differ (12, 80, 10, 50, 5, and 2 for NachoBoss's anims). Behaviour shouldn't change. A test should assert that the pool length and the anims and spriteAnimShared lengths match the previous sizes for each class.